A Series3D class refers to axis fields named m_xAxis, m_yAxis and m_zAxis in three places. The rest of the series code works with fields named m_axisX, m_axisY and m_axisZ, and those are probably the only declared ones, so these references probably do not compile. The three spots are the null check before UpdateAxesFromOwner in two methods and the world-coordinate conversion of data points. They should use the series' actual axis fields so the 3D series builds and its points map through the correct axes.

In this file, two methods first check whether any of the three axes is null and, if so, call UpdateAxesFromOwner. The first returns early when m_chart or m_chart.m_rd is null. The other method returns false on a condition earlier in its body. A loop then builds rPointsList by turning each valid PointDouble3D into a SharpDX.Vector3 through ValueTo3DWorldCoord on each axis. All three places use the names m_xAxis, m_yAxis and m_zAxis. Elsewhere the series fields are spelled m_axisX/m_axisY/m_axisZ; the high-low drawing code, for example, uses series.m_axisX and series.m_axisY. I take that spelling to be the declared one, though I should confirm it in the Series3D base class. I could add aliases under the old names, but that leaves two names for one piece of state, so I am renaming the references instead.

The behaviour stays the same. A null axis still triggers UpdateAxesFromOwner, and points where X, Y and Z all equal Double.MinValue are still skipped. I should search the rest of the file and its sibling 3D series files for other leftover uses of m_xAxis and the like. A test should build the series and check that a point maps to the same world coordinate that each axis's ValueTo3DWorldCoord gives. It should also check that a series whose axes start out null has them resolved from its owner before conversion.